On the single-choice evaluation page, a new binding context does not clear the answers of the earlier question. Old rows stay in the table beside the new ones, and their tap and property handlers stay attached. Each time the view model changes, the page should show only the current question's answers.

OnBindingContextChanged casts the new BindingContext to EvaluationSingleChoicePageViewModel and, when it is not null, probably fills AnswerTableSection with SingleChoiceAnswerCell rows. It never removes what was there before. Reusing the page for another question therefore stacks rows. The old cells also keep their Tapped subscription to AnswerModel_Tapped, and their answer models keep Answer_PropertyChanged. Old answers can then still fire selection logic, and the page and the old models keep references to each other.

After the base call and the cast, before the null check and so also when the new context is null, I walk the section's SingleChoiceAnswerCell entries, unhook both handlers, and then Clear the section. That way a null context leaves an empty table. I cast the cell BindingContext to INotifyPropertyChanged, which assumes every answer model implements it. That needs a look where the cells are built. A test should bind two view models in a row and check that the row count matches the second one, and that changing or tapping a first-model answer no longer reaches the page.